Text entered on iPads and similar devices often holds accented or other non-ASCII characters, and it comes out of our XSLT transforms damaged. Only é is restored after the transform. Other characters either stay double-escaped, like "&amp;#nnn;", or turn into "?". Running a transform also quietly changes the XmlDocument the caller passed in, which surprises any code that uses that document afterwards. The transforms should keep these characters intact and leave the caller's document as it was.

Today the transform method calls LoadXml on the caller's xData, using the output of FixCharacters, so the caller's document is overwritten. It then reads the transform's MemoryStream back with Encoding.ASCII, which turns every non-ASCII byte into "?". The second transform method also reads its output as ASCII. PostTransformFixes has one hard-coded replacement, "&amp;#233;" to "&#233;", so only é recovers from being escaped twice. FixCharacters encodes every character from 128 to 254, so any of them can come back as "&amp;#n;".

For the caller's document, I load the fixed XML into a new XmlDocument and point the local xData at it. The caller's object is never touched, and the rest of the method stays the same. For decoding, I read both streams as UTF-8, which is the transform's default output encoding. Any stylesheet that sets a different encoding in xsl:output would still be read wrongly, so those probably need a look. In PostTransformFixes I loop i from 128 while i < 255, which covers 254 and stops before 255, and replace "&amp;#i;" with "&#i;". That matches the FixCharacters range exactly and does not touch entities the user actually typed outside it. It costs 127 Replace calls per string, which is acceptable for text of this size.

Tests should check three things. First, after a transform, the caller's XmlDocument still has its original OuterXml. Second, an é or another non-ASCII character in the input reaches the output intact, not as "?", in both transform methods. Third, PostTransformFixes restores "&amp;#128;", "&amp;#200;" and "&amp;#254;", while leaving "&amp;#127;" and "&amp;#255;" unchanged.